The heat step's overview has stopped building since the fluid helper changed how it hands back its values. It still asks that helper for the fluid temperature by a member name that no longer resolves. The overview needs to compile again and behave as before in three places. The fluid temperature should remain the fallback for the room temperature. It should also be the temperature shown for an inlet with none of its own. Finally, the no-way-out warning should still compare inlet temperatures using that same fallback.

Three spots in HeatSetup fall back to Job.Fluid(st).TC. The first sets roomC when f.RoomC is null. The second builds each inlet's "the fluid comes in at …" line when p.TempC is null. The third collects the inlet temperatures, again using the fallback, and counts the distinct values to decide whether inlets at differing temperatures add heat. Job.Fluid's result probably no longer exposes a TC member, most likely because it is now a plain tuple or its elements lost that name, so all three reads fail to compile.

The smallest fix is to read the value by position with Item4, since the fluid temperature in °C is probably the fourth element of that result. That works whatever the elements are called. Other approaches are possible: deconstruct the result into a local once, or put a named accessor back on Job. Either would read better, but each reaches beyond this file or reshapes code that other callers probably share. The cost of Item4 is that the reads depend on position. If the tuple's order changes, this compiles quietly against the wrong value, so the element order of Job.Fluid still needs a look to confirm the fourth one really is the temperature. I also keep all three sites identical. The distinct-count check relies on each defaulted inlet producing exactly the same double as every other defaulted inlet, and mixing sources there would create false "differing temperatures".

A test should build an overview for a study with one inlet lacking TempC and check that its line shows the fluid temperature through Ded. It should check that roomC falls back to the fluid temperature when f.RoomC is unset. It should also cover two inlets, one defaulted and one set explicitly to the fluid temperature, with no outlet and no power. In that case the red no-way-out warning must not appear, because the temperatures count as one distinct value.